The zombie, component-lookup and ads tests are named with a J15 to J18 prefix, and the file header cites that range. The numbering comes from an outside checklist that means nothing to someone reading the tests, and it drifts as tests are split or shared. That happens already elsewhere, with two tests sharing one number and one test covering two. Test names and headers should describe behaviour alone and carry no numbering, consistently across the test suite.

Today every test in PruebasZombi starts with a code: J15 for the zombie walking on a touch, J16 for W, A, S or D, J17 for obtenerComponente, and J18 for the AdBuddiz ads. The header comment ends with "J15 to J18". The rest of each name already says what the test checks, so the prefix only adds a link to an outside list. The sibling files show why that link is fragile. PruebasNivel has two tests named J6, a J7_J8 pause test, and a J14 split across two files. PruebasMenu's header lists "J1 to J4 and J11 to J14's menu half". Renaming the numbered tests one by one would keep them, so I drop the prefix everywhere at once and leave the descriptive part untouched.

In this file that means the four method names plus the header, which now just lists the zombie's animations, finding a component by name, and the ads. The menu and level files get the same treatment, and their headers describe the PC or Android split in words rather than by number. xUnit finds tests through [Fact] and [Theory], so the renames change no behaviour. The test bodies stay as they are. Nothing should call these methods by name, but I will grep for any J-codes left in other files. No new test is needed. The check is that the suite compiles and the same tests still run and pass under their new names.